The recycled-scale search form (FormFiltroPesquisaBalancaReciclados) always shows "Com Filtro", even when the user has set no filter. Reapplying the filter from the saved XML can also build on whatever filter text was left over from before. If a SQL error forces a rollback, the form keeps the note handles collected so far. The label should show whether the user actually filtered, each rebuild should start clean, and a failed transaction should not leave partial handles behind.

The filter-building method reads FormFiltroPesquisaBalancaReciclados.xml from GlobalUsuario.PathConfig and appends conditions to Filter. It then always adds " COALESCE(Cacamba_Handle,0) > 0" so that only recycling loads are listed. The label check runs after that, so Filter is never empty and lblStatusFiltro always says "Com Filtro". The fix is to capture whether Filter is non-empty right before that mandatory clause goes in, and drive the label from that value. I prefer this to stripping the clause back out or comparing strings, because it doesn't depend on how the clause is formatted. Filter is also never reset at the top of the method, so calling it again can carry over or duplicate old conditions. I reset it to empty before reading the XML.

Separately, in the SqlException catch, RollBackTransaction runs but _listaHandleNotas keeps the handles gathered before the failure. Nulling it keeps later code from acting on rolled-back notes. The code that reads _listaHandleNotas probably needs a look to confirm it tolerates null. Tests should cover three cases: no saved criteria gives "Sem Filtro" while the Cacamba_Handle clause is still present, calling the method twice doesn't repeat conditions, and a forced SqlException leaves _listaHandleNotas null.